In the CRL manager, the code that loads CRL bytes from disk reads each file into a throwaway local variable and then copies it onto the result, in three separate places. This adds noise and makes the lookup paths harder to read. The file should be read straight into the result's data, with no change in behaviour.

Right now there are three lookup paths that load CRL bytes with File.ReadAllBytes. One is the direct match on cdpUrl in _mapCrlUrls. One is the fallback by filename through _mapCrlFiles[pair.Key]. The third resolves a path from a node's "fileName" attribute under _certificateStorePath. Each path stores the bytes in a local crlData, typed as byte[] in two places and as var in one, and then assigns it to result.Data. The local is never used for anything else. I'll assign the File.ReadAllBytes call directly to result.Data in all three spots.

This is purely cosmetic. The order of evaluation is unchanged, and so are the exceptions that the surrounding try/catch handles. The filename fallback still checks result.Data == null after the first branch, and the third path still returns result right after the assignment. I could also pull a shared helper out of these paths, but that would reshape the control flow for no gain. No other code needs to change. Existing tests, if any, should confirm that all three lookup routes still fill result.Data with the file contents.